When the device is offline, or the server reachability check fails, the web service base methods quietly skip the call. They return an empty or default value as if the call had worked. A bool call simply comes back false, and a list call gives null. Callers cannot tell "no connection" apart from a real answer or a failure. Offline should count as a failure, just like a server error, so that callers asking for exceptions get one. Also, sending an e-mail with a model or dictionary as the message should work, not only with a JObject.

Each execute method in this class follows the same pattern. It starts with a default result, awaits ComprobarConexion, and only inside the true branch calls instance() and checks the response. When the response is wrong, it throws with response.message or the reflected type name. When ComprobarConexion returns false, nothing happens and the method returns the starting value. For the Response-wrapped variants that means unwrapping an empty Response. For ExecServiceBaseV3 it means null, and for the single-object variant it means default(Object), which is false for bool. That is the root of the problem: offline flows back to the caller as a successful-looking value.

The fix that fits the existing code is to treat "no connection" like the other failures these methods already raise. I add an else branch to each connection check that throws an exception with the message "Sin conexion". I considered returning a sentinel or a separate status, but the callers already have one way of reacting to failure. GetServiceBaseV3, for example, returns null or rethrows depending on its throw flag. Routing offline through that same channel gives callers the choice they already expect, with no new API. It also stops a bool call from reporting false when it never reached the server.

This applies to all four places that guard on ComprobarConexion: the List<Object> Response variant, the single-object Response variant, ExecServiceBaseV3, and the generic single-object executor. The comments above each check currently describe the silent-return behaviour, so I rewrite them to say offline is thrown as a failure. The wrappers that catch and log should then turn the offline case into null, or into a rethrow when asked. That probably covers GetServiceBaseV2 as well, but I still want to check how each wrapper handles the caught exception.

EnvioEmail has a related quirk. It does `message as JObject`, so any model, anonymous object or dictionary becomes null and is posted as the body. I change it to keep a JObject as it is and otherwise build one with JObject.FromObject. If message is null, FromObject throws. That lands in the existing catch, gets logged and returns false, which is acceptable. The catch comment about offline needs updating too. Offline used to fall out as default(bool) without throwing. Now it throws and reaches the catch, so the result is still false, but for an honest reason. The token still comes from the argument rather than GetToken, and I leave that alone.

Behaviour changes for any caller that relied on getting null or false offline without an exception. Callers that go through the flagged wrappers get the same null when they pass false. Callers of the executors directly now see an exception, so those call sites probably need a look.

Tests should pin down two things. First, point the service at a loopback port that has been opened and closed so nothing is listening. A GetServiceBaseV2 call should then return null with the throw flag false, and throw with it true. Second, EnvioEmail called with an anonymous model carrying a MailMessage and an origin should return true against a working endpoint. That shows non-JObject messages are now serialised rather than sent as null.